The deck screen needs to work for teams other than the first. A player should be able to swipe to team 2, swap units in and out of its slots, and make it the default team. The server must receive both the saved formation under team 2's index and the matching default-team request. Today only team 1 is exercised, so this path can't be trusted.

The deck tests drive the menu through `Play.FromMenu` with scripted clicks and drags, then check the screen dumps and the captured requests. The neighbouring test only covers team 1 and checks `User.FormationSetToDef &formationIdx=1`. Nothing yet confirms that edits made on the second page of the `DeployPane` go to the right formation slot. The two requests use different counting, which makes an off-by-one easy to introduce and hard to notice. The formation array is zero-based, so team 2 is `formation[1]`. The default-team call is one-based, so it is `formationIdx=2`.

I'll pin this down with a scenario. It drags team 1 aside to reach page 2. It then picks a card from the unit loop pane for one of team 2's slots, and again for `Items/Slot1`. Each time it opens the unit detail screen, and the test checks that Footman and Berserker appear there. Last, it presses the default button. The test checks for the "Default team set." bubble, the `formationIdx=2` call, and a `User.ChangeFormation` that carries the exact team 2 string. Slot 3 is absent from that string, so an empty slot must be left out and must not be serialised. The formation-pane path in the battle flow needs the same guarantee, so a matching test drags a unit onto empty slot 3 and checks that Retreat saves `formation[0]`. Whatever code fixes the indexing for either path still needs a look to make sure both pass.